ViewModelBase6 cannot be created from a native IXformOffsetChainsManager pointer, so the offset-chains view model cannot be wired to its native manager. It also has no way to tear down its registered properties. It should be constructible from the native pointer and able to run its property cleanup exactly once.

Right now ViewModelBase6 has the fields m_spNativeModel, m_spModelObserver, m_IsDisposed and m_PropertyDestroyer, but no constructor that takes the native model. Nothing ever runs the destroyers that accumulate in m_PropertyDestroyer. The other interop bases need the same two things, so I'll follow their shape. The constructor takes an IXformOffsetChainsManager* and wraps it in NativeModelHandle9. It gives the observer a fresh NativeObserverHandle6, which probably holds no observer yet, as in the distribute observer handle that starts from null.

For teardown I'll add a private DisposeManaged. It takes m_PropertyDestroyer, nulls the field, then invokes the captured delegate, so a second call does nothing. It then sets m_IsDisposed. Swapping the field out before invoking also means a destroyer that re-enters dispose won't loop. Still to check: where the Dispose path calls this, and whether derived view models register their destroyers through RegisterPropertyDestroyer. A test should confirm that each destroyer runs exactly once across repeated dispose calls, and that m_IsDisposed ends up true.